Two presence-table routines in the statistics views are hard to read. One is the per-year table for a circuit and the other is the per-circuit table for players. In both, the local variable holding a count of presences is called `iYear`, so the code looks as if it compares and formats years when it is really tracking the highest and lowest presence counts. Several lookups of a player's per-circuit statistics also carry casts that add only noise. I want this code to say what it means, so it is easier to maintain, with no change to what users see.

The first routine fills one row per circuit. It walks the years from `miMaxYear` down to `miMinYear` and calls `ccsData.GetPresences(i)` for each year. A zero gives an empty cell. Any other value updates `iMax` and `iMin` and is written with `"{0,4:##}"`. A second pass reads each non-empty cell back with `Convert.ToInt16` and colours the cells that equal the maximum or the minimum. The per-circuit player view does the same thing across `cbFilter.Items`, taking `cplData.iPresences`. In both routines the value moved through this logic is held in `iYear`. It is never a year. It is a count of presences, and the loop index `i` is what carries the year in the first routine. Anyone reading the max/min comparisons would reasonably think they deal with years, which is the opposite of the truth.

The fix is a rename to `iPresences` in both routines. That covers the declaration, the accumulation, the formatting and the colouring pass. I considered a new local in each block, or reusing the loop index. Both would be worse than one honestly named variable with the same scope and lifetime as today. The variable is reused on purpose between the filling loop and the colouring loop, and that reuse is fine as long as the name fits both uses, which `iPresences` does.

The second cleanup concerns `cpsData.Circuit(...)`. It is called in the filtered list, in the circuit detail loop and in the per-circuit presences table, and each result assigned to `cplData` is explicitly cast to `CircuitPlayerCircuitStatistics`. I believe `Circuit` already returns that type, in which case the casts do nothing and can go. I still need to confirm the return type on `CircuitPlayerStatistics` before dropping them. If it returned a base type or `object`, the plain assignment would not compile. That would tell me straight away, but I would rather check first. I am leaving the casts on `hDictionary.Value` to `CircuitPlayerStatistics` alone. Those come from a dictionary enumeration and may well be needed.

Behaviour has to stay identical. The null checks on the `Circuit` results, the `continue` when it returns null, and the `cplData == null || cplData.iMatches == 0` test for empty cells all stay as they are. The comment saying presences are at least 1 at that point, so `"##"` never yields an empty string, stays true. The empty-text convention that marks years or circuits with no presences is untouched. The tie rule stays as well: when every value is equal, the maximum branch is tested first, so every cell gets the green colour.

Nothing else should need to change. `iYear` is local to each of the two routines. After the rename I will search the file for any remaining `iYear` to make sure none is left half-renamed. I also need to make sure no other member or variable called `iPresences` is already in scope in those methods. The statistics classes carry an `iPresences` field, but it is only ever reached through `cplData.`, so it does not clash with a local of the same name.

Since nothing should change for users, a test should pin down the output of both views on a fixed data set before and after the edit. That means the text of each cell, including empty cells for zero presences or zero matches. It also means the back and fore colours for the maximum and minimum cells, with one case where all values are equal so the maximum colouring still wins. For the filtered player list, it should check that rows are still excluded when the filter circuit is missing, when `iMatches` is zero, when the pair or single nature does not match, or when presences fall below `nudPresences.Value`.